Two level-end and in-level problems need fixing and covering with tests. First, when a level's drops are replaced and rolled again in the same frame, the roll does not follow the current drop list. A shorter list, or a longer one after a shorter one, should hand out exactly what is now listed. A single item should also not keep an old count label. Second, item buttons that appear before the level's win-conditions panel has been found should still show their assigned item instead of failing. Players lose rewards or see broken buttons today.

In DropManager.GetDrop the loop runs to MaxDrop, but that count is set elsewhere, probably when the drops are first assigned. If AsignarDrops swaps in a different Items array and GetDrop runs in the same frame, the loop can run past a shorter array or stop short of a longer one. I want GetDrop itself to set MaxDrop to the smaller of slots.Length and Items.Length, so every roll matches the current Items. Recomputing it there is better than trusting whatever assigned last, because the roll is the point where the limit is used. In the same place, a drop with Cantidad 1 leaves the slot's count text untouched. A slot reused from an earlier stack then shows a stale number, so the single-item case should clear the label.

The item-button problem is a null reference. BotonConsumible reads WC.Juego in its tutorial-emptying check without checking that WC exists yet. When UIObjetos becomes active before the level's WinningConditions is found, that check throws and the icon never appears. The fix is to guard on WC being null. BotonTienda and BotonFabrica have the same kind of frame-order gap with IJ, where the display branch runs or MultyCompras is called before the inventory is found, so they get matching guards.

In the level test, after the victory panel, I read the counts for items 263 and 265. Then I assign a single 100%-chance drop of 263 with Cantidad 2 and roll it. After a short wait I assign three drops of 263, 264 and 265 and roll again in the same frame. Item 263 should rise by 4 and 265 by 1. That pins both the shorter and the longer list.

For J7 I start level 9 without launching play. I add and assign consumable 4, then turn on UIJugando and the level's UIObjetos by hand, so the buttons show before any WinningConditions is found. After a short wait, Boton0's icon sprite must be named "Icono 4". Only then do I press IniciarPartida, take wc from GM, and equip items 54 and 49. The equipping moves after the start so the rest of the test runs as before.